Several of our screen test classes each carry their own private copy of the same helper. It presses a key on a form and answers the message boxes that come up, in order. Any further unexpected box is closed with OK, and the helper returns the messages that were shown. The copies differ only in their doc comments, so a fix to one is easy to miss in the others, and the closing OK is not visible where the helper is called. I want this behaviour defined once, in the shared screen helpers, and every test to use it, with no change in what the tests check.

In this test class, `PressAnswer` takes a form, a key and a ParamArray of `DialogResult` answers. Inside `Screens.OnUi` it sets up `Dialogs.Answer` with the given answers plus one trailing `DialogResult.OK`, then calls `Screens.Press` and returns whatever `shown()` gives back. `LastUpdateTests`, `Men030F010Tests` and `PatientScreenFixTests` each have a private copy with the same body. The doc comments vary. One says it returns "タイトル|本文" and another says the messages are newline separated. One of them explains why the extra OK is there: an unexpected error box gets closed, so the test does not hang and fails later at the value checks instead.

Nothing is broken. What bothers me is the duplication across four classes, and that the one non-obvious part, the trailing OK, is explained in only one of them. If someone needs to change how the answers are queued, for example to close stray boxes differently, they would have to find every copy.

I will move the function into `Screens`, next to `OnUi`, `Press` and `WaitForm`, which the helper already depends on. I'll call it `PressAnswerThenOk` so the automatic OK can be read at the call site. I'll keep the body as it is: the same `OnUi` wrapping, the same `Concat({DialogResult.OK})`, and the same return of `shown()`. Then I'll delete the private copies and change every caller. A shared base class for the test classes would also work. But these classes already call `Screens` statically for everything, so a static helper there fits better than adding inheritance. The doc comment on the shared version should merge the four existing ones: what the return value contains, and why the extra OK is there.

A few call shapes need to keep working. `Assert.Null(...PressAnswer(frm, Keys.F12))` passes no answers at all, so the queue is just the single OK, and the test relies on the return being null when no box appears. The shared version has to keep that, which copying the body as-is does. `LeaveAndSave` in `Men030F010Tests` passes a whole array through the ParamArray, using `If(answers.Length = 0, {DialogResult.Yes}, answers)`, so the parameter must stay a ParamArray of `DialogResult`. One deletion test passes `DialogResult.OK` explicitly to acknowledge `[E0003]`, and the queue then becomes OK, OK. That is the same as today. The `LastUpdateTests` death case answers two Yes prompts, and the order must still be kept.

`PatientScreenFixTests` uses `Assert.Equal` on the exact text "科歴複写 - 確認 [Q0005]|科歴を複写しますか？". That pins the format returned by `shown()`, title and body joined with "|". Because the body of `Dialogs.Answer` does not change, that assertion will still pass. I should check that `Screens` can see `Dialogs`. I also need to look for any other test files with their own `PressAnswer` and move them too.

For verification, the existing assertions already cover the behaviour: `Assert.Contains` on the prompt text, the `Assert.Null` path, and the `Assert.Equal` on the exact format. The database and screen state checks after each press confirm that the answers went to the right prompts. If all four classes pass without changing any assertion, the refactor kept the behaviour.